The ArticleDetail class is out of step with the framework's current attribute vocabulary for managed methods and persistent-class registration. Its part-creation methods (CreateArticleEAN, CreateArticleDetailCustomItems, CreateArticleDetailPreislinien, CreateArticleDetailArticleText) are still tagged with the old Factory method type. The type passed to its PersistentClass attribute is also written as a bare InstanceTable name, which no longer identifies the intended class cleanly. ArticleDetail should use the same vocabulary and explicit type reference as the other data classes, so that it builds and its creation methods are recognised for their relations.

Right now ArticleDetail registers itself with PersistentClass("ArticleDetail", typeof(InstanceTable)). Its four Create methods carry ManagedMethod(MethodType.Factory, Property=...), each naming the relation it fills. Each method creates a part owned by the detail and adds it to that relation. The sibling classes are moving to a different method-type vocabulary. Article uses Create, Delete and Initialize in place of Factory, Remover and AfterInitialize. LookupTable and LookupTableType use Create and CanDelete in place of Action and Validate. LookupTableEntry uses CanCreate, and ProcessInstance uses Add. Left as it is, ArticleDetail would either stop compiling or stop having its creators recognised.

The fix is narrow. I tag each creator with MethodType.Create and keep the Property names unchanged, since they tie each method to its relation. For the persistent class I use the fully qualified Quavito.Goma.InstanceTable, as the other data classes do. Bare InstanceTable is probably ambiguous now, perhaps because another referenced namespace also defines that name. Qualifying the name in place is less risky than reshuffling usings, which could break other references in this large file. I leave the Table and ManagedClass attributes and all method bodies untouched.

Other parts of this file may also use old method types, such as a delete or initialize hook. I still need to check it for any remaining old MethodType values or unqualified attribute types. A test should load ArticleDetail's metadata and pin down three things. The four creators must resolve as Create methods for ArticleEAN, ArticleDetailCustomItems, ArticleDetailPreislinien and ArticleDetailArticleText. Calling each one must still return a part owned by the detail and present in that relation. The persistent class must map to the Goma InstanceTable.